The frame tests reach into MainForm's internals for things that belong to the engine's frame. They read and set FullScreen on the form. They load and save menu configuration and ask for the per-user configuration file paths through the form as well. This couples the tests to the form class rather than to the frame contract that plugins and other callers actually use. It also gets in the way of moving those members off the form. The tests should exercise the same behaviour through the engine's frame and its configuration object, with no loss of coverage.

Today the tests start a FrameHost and keep the returned MainForm. They then call frame.FullScreen, frame.LoadMenuConfiguration, frame.SaveMenuConfiguration and the Get…ConfigurationFilePath helpers directly on it. One test even declares "MainForm configuration = frame", which shows the form is standing in for a configuration object. The public route is host.Engine.Frame. The configuration part sits behind IFrame7's Configuration property, typed as IFrameConfiguration. So the tests check the right behaviour through the wrong door, and the form cannot drop or hide these members while the tests depend on them.

The switch is mechanical. The F9 key test now asserts host.Engine.Frame.FullScreen. The menu-customisation tests get an IFrameConfiguration by casting host.Engine.Frame to IFrame7 and then call Load/SaveMenuConfiguration on it. The UserFiles helper now takes an IFrameConfiguration instead of a MainForm. Every caller of UserFiles has to pass the configuration, and any caller still passing the form needs a look. I could add a forwarding property on MainForm, but that keeps the coupling I want to remove. Going through the engine matches the other test files, which are moving to host.Engine.Frame for FullScreen, StartLengthyOperation and OpenView at the same time.

One edge case matters. After "frame = host.Start()" restarts the frame, the menu test still uses the configuration obtained earlier. That is probably fine if the configuration is tied to the engine and not to a form instance, but it is worth confirming. The tests should keep pinning down three things: F9 toggles full screen as seen from the engine frame, a saved menu without "Help" survives a restart, and the three per-user file paths come from the configuration service.